The executor that mails a report of list items has no coverage in the Core008 tests. That executor takes a CAML query, an XSL stylesheet, an interval, a subject and a recipient. Nothing checks that a date-filtered query runs against the simulated farm, that its rows are transformed, and that the resulting mail gets as far as being queued. The Jobs list in the test farm also has no date column, so no realistic report query can be run against it. We want a test that shows a weekly report is read, rendered and handed to mail queuing.

The test class builds a fake farm from XML in its setup and points SHAREPOINT_FARM at it. The Jobs list declares only an Output note field and an ExitCode text field. A report query of the kind users actually write filters on a date, for example "items due in the last seven days" using the relative $Date(-7) token. Right now there is no DateTime field such a query could reference. So the first step is to give Jobs a Due field of type DateTime. The other tests read Output and ExitCode, so adding a column should not disturb them.

The new test configures the report executor with the site, web and list ids already used by the fixture. It uses an interval of "7", a Geq query on Due against $Date(-7), and a small XSL that lists each z:row's ows_Title. Subject is set to "Weekly" and the recipient to Ann, the user the farm already defines. The other tests pass Run's result to AssertReachedTheWorkflowDatabase. This executor probably does not catch and record the failure; it lets it escape when it queues the mail, because the test environment has no workflow database. So I expect an exception and check that its full text mentions System.Data.SqlClient.SqlConnection.Open. That proves the run got past reading the items and the transform and failed only at the queuing step. A message check is weaker than a typed assertion, but I use Assert.ThrowsAny because the exact wrapping exception type is probably not stable.

Passing this test may need changes elsewhere. The query and token handling, the XSL step, or the fake list's support for DateTime filters may have to be checked so that nothing fails before the database call. If the failure came from parsing $Date or from the stylesheet, the SqlConnection.Open check would catch it, and that is exactly what the test is there to pin down.